The example's journal dump shows each entry's partner, contact and user, but it does not show whether the contact on an entry was assigned by hand or matched automatically. When debugging contact resolution, this matters. A wrong partner name could come from the lookup or from a user's manual choice. Each printed journal line should say when the contact was picked manually.

The method that prints a journal entry builds a single console line. It starts with the user name, com type, state, direction, new/read flags and start time. Then come the line address, the partner number and name, seconds connected and response time. After that it adds optional pieces: the user call party, roles, subject, session, agent count and follow-ups. Children are printed recursively after that. The entry already carries a ManuallyChanged flag, but nothing prints it. So a reader of the output cannot tell whether PartnerName(e) reflects an automatic lookup or a manual pick.

I'll add another conditional fragment in the same style as the others. It appends " (contact picked by hand)" only when e.ManuallyChanged is true and is empty otherwise, so lines for ordinary entries stay unchanged. I'll place it right after the user party, close to the partner and contact information it qualifies. I'm keeping it as an annotation instead of a "manual=true/false" pair so the output doesn't get noisier. The flag is presumably a plain bool, given how it is used here, so there is no null case to handle. A test or a manual check should confirm that the suffix appears only for manually changed entries, including child entries printed through the recursion.